When a service configuration value meant to be an integer is too large to fit in an int, validation crashes instead of reporting it. Such values should be treated like any other malformed integer: logged as an invalid integer setting and flagged as a configuration error, so Initialize completes its checks.

Right now the positive-integer and zero-or-greater checks call int.Parse on the configured string and catch only FormatException. A digit string that overflows int throws OverflowException, which is not caught here, so it escapes Initialize rather than producing the ServiceConfInvalidInteger log entry and setting causesError. The existing comment even admits this. I could switch to int.TryParse, but that would mean restructuring both blocks and their separate comparisons against intPositive and integerZero. Widening each catch with an exception filter for FormatException or OverflowException keeps the structure and messages identical, so I'll do that in both places and drop the stale comment.

Negative overflow behaves the same way, since int.Parse throws OverflowException for it too. Tests should pin down that a huge positive and a huge negative value for both kinds of key log the invalid-integer message and mark the configuration as erroneous without throwing. They should also confirm that non-numeric input and in-range values below each minimum still behave as before.